Puffer fish spines that come back out of the object pool don't move properly. Once a spine has been recycled and reused, it should travel for its full move time again, just like a freshly spawned one. Otherwise the pattern of later puffer attacks breaks.

Right now pufferAttack takes spines from objPool and calls AddComponent<PufferBulletsMove> on every clone. A pooled object keeps its components, so a reused spine probably ends up carrying several movers. Its original PufferBulletsMove also keeps its curLifeTime. That counter probably already reached moveTime during the first use, so the old mover treats the spine as done. I'll only add the component when GetComponent finds none, and let the existing moveSpeed/moveTime assignments configure whichever mover is there. I also need to reset curLifeTime to 0 in OnDisable. Resetting in OnEnable or in the spawner would also work, but OnDisable keeps the reset inside the mover and covers any recycle path. That assumes recycling deactivates the object, which I should confirm in objPool.

The test runs Stage4 with cheats on. It takes a spine from the pool, adds a mover with moveTime 0.2, and lets that time pass. Then it recycles the spine and asserts that GetObj hands back the same instance. After a short extra run, the spine should have moved off zero in x.